In the double-click handling of this view, the variables that resolve a clicked object to its owner have unclear names (dgameobject, ddselfManager). Give them descriptive names so the logic is easier to read and maintain, without changing how double-clicks behave.

The handler takes the transform of the raycast hit and gets its gameObject. If that object carries a SelfManager, it swaps in SelfManager.OwnGameObject, so a click on a child resolves to the owning object the same way selection does. It then compares the result with VirtualCCHelper.CurrentGameObject, and on a match it dispatches DoubleSignal and returns. The logic is right. The problem is the names: dgameobject and ddselfManager do not say what they hold, and the doubled "dd" prefix has no clear meaning.

I rename them clickedObject and clickedSelfManager and keep every statement, the null check and the comparison exactly as they are. Both variables are local to this block, so nothing else in the file or the project needs to change. Because behaviour should stay the same, a double-click on a child of the current object, and one on an unrelated object, should still behave as before.